In the encyclopedia panel (TuJianUI) of the map scene, the page arrows on the hero and the boss cards do nothing when tapped, and neither do the boss card's Normal and Elite difficulty tabs. Tests and scripted runs can only page or switch difficulty by calling the components' methods directly (for example `click TuJian_Hero ButtonRight`), which skips the button state a player would actually meet. I want these arrows and tabs to respond to a `press` exactly as they do to a player's tap, so that `press TuJian_Hero/button_r` pages the hero card.

Right now the builder creates TuJian_Hero and TuJian_Demons with Make and wires only what it passes in: the description and skill buttons, the skill icons, and on the boss card the drop slots. It keeps no reference to either component afterward. The components have their own fields button_l and button_r, and the boss card also has puTongImage and jingYingImage. None of these buttons gets a listener, so in this host scene they are inert. That is why the encyclopedia test still pages with `click TuJian_Hero ButtonRight` and not with a press.

The scene header already sets the rule: a button whose state the code drives carries its inspector listener in the builder, so `press` meets the same state as a player's tap. So I'll keep the results of both Make calls as hero and demons, and hook each one's button_l to ButtonLife and button_r to ButtonRight. ButtonLife is the method's name in the component even though it reads oddly, and I'll use it unchanged. For the difficulty tabs, the component only holds the Image fields, and the chosen tab is marked by those images. So I'll fetch the Image with Get and take the Button from the same object, adding listeners that call XuanZeNanDu(0) for puTongImage and XuanZeNanDu(1) for jingYingImage. I'm assuming a Button sits on the same object as each image. I still need to check that the object the builder creates for those fields has one, because otherwise GetComponent returns null and the build throws.

I could instead add new serialized Button fields, or route the clicks through a method on MapScene. But the listener belongs to the button the component already references, and adding it here matches how Opens and the stage panel's NanDu buttons are handled elsewhere. The lambdas capture only demons and a constant, so they stay small.

The header comment that lists TuJianUI's parts should name the page buttons and the difficulty tabs too. The test for this panel should switch to `press TuJian_Hero/button_r` and `press TuJian_Demons/button_r`, then keep its checks on the name texts after paging. It would also be worth pressing the elite tab and checking that the boss card changes, and pressing button_l on the first page to pin down how the edge behaves.